When the program starts, the main window ignores most of what is in Setting.xml. Its size, position, opacity, button text and bounds, menu captions, which context-menu items are visible, and the Ctrl hotkey should all come from the saved settings. Saving and then loading should also keep every value (all 88 entries). The options dialog and the main form need to agree on which stored entry each setting uses.

Today the XML class keeps its own private xmlData, creates it in New, and serializes that in Save. The indexer and Load probably work on the xml member declared in the other part of the partial class. If so, Save writes a fresh, unfilled object instead of the values that were loaded and edited, so a round trip loses them. I'll drop xmlData and have both New and Save use xml, so there is one store. The round-trip test should check that all 88 entries survive, including a quoted template at 9, a full-width comment at 51 and entry 87.

The second need is shared index mapping. The options dialog's b(i) and chkVisible(i) don't line up with Setting.xml positions. For b(i), 0 to 8 map straight through, 9 and 10 go to 10 and 11, 11 to 39, 12 to 36, 13 is stored nowhere (-1), and the rest are i+26. For chkVisible(i), up to 18 is i+17, 19 and 20 are i+18, and anything after is 87. I'll make these shared functions on XML rather than inline offsets in each form, so SettingSet, the hotkey check and the dialog all read the same table. Callers must not index with BIdx(13). The start-up test should pin the bounds, location, the button text at 45, the menu visibility, the tray toggle, and opacity 0.8.